The driver-expense capture service in the TMS module has comments that open with internal tracking codes such as "SLC-T-08.3" and "SLC-T-08.4". Those codes mean nothing to anyone reading the code without the planning documents, and they clutter the explanations. Strip these references from the comments so that each one only describes what the code does. The wording should otherwise stay the same, and behavior must not change at all.

In TmsChoferGastoService, the class summary, the inline comment in the branch for a message with no amount, and the doc comment on TryCapturarGastoAsync all start with a planning code. The class summary and TryCapturarGastoAsync doc carry "SLC-T-08.3:" and the no-amount comment carries "SLC-T-08.4:". The text that follows each code already says what matters: expenses arrive from drivers over WhatsApp and get linked to the trip or the unit. When there is no amount but a valid plate is mentioned, the driver's last expense is re-linked to that unit on a best-effort basis.

I'll delete only the prefix and capitalize the word that then starts the sentence, so "sin importe" becomes "Sin importe" and "un mensaje" becomes "Un mensaje". I could rewrite the comments more fully, but the request is only to remove the codes. A wider rewrite would make the cleanup harder to review. Comments that don't carry a code stay as they are.

Since no other files are part of this cleanup, I don't need to search the project for other "SLC-" references. Only comments and XML documentation change, so there is nothing new to test. The existing tests just need to keep passing and the build should stay clean, which confirms that no code or string literal was touched by accident.